The IL and On hook event accessors for the PlayMaker uGuiInputField activate and deactivate actions wrap every call in explicit casts. The target method lookup is cast to MethodBase and the handler to Delegate. Neither cast does anything, and they make already very long lines harder to read and review. I want these accessors cleaned up so each add and remove reads as a plain call with the method lookup and the handler. Subscribing and unsubscribing must behave exactly as they do now, for Reset, OnEnter, DoAction, OnExit and the constructor.

Every event accessor in this class follows one pattern. The add side calls HookEndpointManager.Modify, and the remove side calls HookEndpointManager.Unmodify. Each is keyed by the matching On delegate type: hook_Reset, hook_OnEnter, hook_DoAction, hook_OnExit and hook_ctor. Each call receives a reflection lookup on global::HutongGames.PlayMaker.Actions.uGuiInputFieldActivate. That lookup asks for an instance member, public or non-public, with Type.EmptyTypes as the parameter list. It is GetMethod for the four named methods and GetConstructor for the constructor. The lookup result is cast to MethodBase, and the incoming value is cast to Delegate.

Both casts are upcasts. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The event's value is a delegate instance, which converts implicitly to Delegate. As long as Modify and Unmodify take MethodBase and Delegate parameters, which is probably the case, the casts only add noise. On lines this long, that noise makes it hard to see which member a given accessor targets.

The fix is to drop both casts and pass the expressions straight through. I am keeping the generic type argument, because the existing comments describe it as the key that ties the hook to the same method. I am not pulling the lookup out into a shared helper or a cached field. That would change when reflection runs and would break the one-accessor-per-member layout that the sibling classes share. The cleanup should stay purely about syntax. The same edit has to be made in the uGuiInputFieldDeactivate IL accessors and in the On-side classes for both actions, where Add and Remove carry the same casts. Other action classes built the same way probably need the same treatment.

The edge case that matters is overload resolution. Once the casts are gone, the compiler picks an overload based on the argument's static type: MethodInfo or ConstructorInfo, and the concrete delegate type. If HookEndpointManager offers overloads besides the MethodBase/Delegate pair, for example one more specific to MethodInfo, a different method could bind. That still needs a look before I rely on the change being behaviour-neutral. The constructor accessors are worth checking on their own, because ConstructorInfo is a different static type from the MethodInfo the other accessors pass.

Null handling does not change. If a lookup finds nothing, for example if the action loses its parameterless Reset, the value passed in is null either way, because casting null to MethodBase still gives null. Adding then fails just as the existing comment on the On-side Reset accessor describes. Removal also keeps its existing requirement: Unmodify and Remove need the same manipulator or handler instance that was added. Dropping the cast does not change which delegate reference is passed along.

A test should show that subscribing an IL manipulator to each of Reset, OnEnter, DoAction, OnExit and the constructor still applies the edit, and that unsubscribing with the same instance takes it away again. A matching On-hook round trip should pass for both the activate and deactivate actions. It is also worth confirming that the project builds without new ambiguity errors. An ambiguity error would be the clearest sign that removing a cast changed which overload binds.